In PVP battles, an opponent that arrives while every enemy spawn point is occupied is silently dropped and never enters the fight. Such opponents should instead wait in the queue and be placed once a spawn point becomes free, so no opponent is lost.

The loop in PVPBattleData runs while _levelData is set and _waitingOpponents is non-empty. It takes the first opponent and removes it from the queue before it has looked for a free spawn point. That lookup is a Find on EnemySpawnPoints for a point whose Squad is null. When every point is taken, the opponent is already gone from the list, and the comment says outright that it is dropped. That is the bug. The fix is to look for a spawn point first and only then dequeue. If no point is free, break out of the loop and leave the opponent at the head of the queue.

Breaking instead of skipping keeps the order first-in first-out. It also stops the loop from spinning forever on the same head entry. The existing null check after the lookup becomes redundant, but it does no harm. Something still has to run this loop again after a spawn point's Squad is cleared, or waiting opponents will never be placed. I need to check where it is called from.

A test should fill all spawn points and then queue one or two opponents. It should assert that they stay queued in their original order. After one point is freed and the loop is re-run, exactly the first opponent should be placed.